The pant-length drawing code no longer compiles. The partial module modPantLengths is spread over several files, and more than one of them declares the same module-level scratch fields, such as MidFlarePt. The front leg routine also calls the CAD control's SetLayer and SetColor with the first argument left empty, and the control apparently no longer accepts that. I want the module to build again, with each shared field declared only once. The front side seam and inseam should still be drawn on layers 109 and 108 in the same colours as before.

The front leg routine draws the side seam, the crotch curve, the inseam and the hem for each PantLegStyle (1 to 5), plus a separate branch for legs that end above the knee. Before each piece it switches the CAD state with calls like gActiveCAD.SetLayer(, 109) and gActiveCAD.SetColor(, colLSFront), or layer 108 and colLFront for the inseam side. The file also declares its own module-level MidFlarePt, which the Case 3 flared hem reads when it places the two arcs meeting at DartPt1.X.

There are two compile problems. First, modPantLengths is a Partial Module, so every field declared in any of its files shares one scope. MidFlarePt here is also declared in another part's big shared Dim block. VB treats that as a duplicate declaration, and the other parts have the same clash on CfWaistPt, DartPt1, P1, P2, BSideWaist and others. Second, the CAD control's SetLayer and SetColor appear to take an entity handle as a required first argument; the new change dialog calls them as SetLayer(lHandle, layer) and SetColor(lHandle, colour). An empty first slot therefore no longer compiles. In the same spirit, GetSelectionCount apparently now takes no argument, which is a separate fix in the markings module.

For the duplicates, I could keep one consolidated field block and delete the rest. But the doc comments already say these values are scratch that every branch overwrites, and that parameters shadow the module fields of the same names. So I remove this file's MidFlarePt and let the other parts lose their copies too. I still need to confirm that MidFlarePt resolves to exactly one declaration afterwards, since the Case 3 hem still reads it; it is probably a parameter or a single remaining field. I also need to check that something assigns it before the hem runs. For the CAD calls, I pass ACTIVE explicitly rather than a real handle, because these calls are meant to set the current drawing layer and colour, not to restyle one existing entity. ACTIVE is the project's existing constant for that.

The main risk is that ACTIVE may not mean exactly what the omitted argument used to default to. If it does not, every line would land on the wrong layer or in the wrong colour with no compile error. I need to check the control's definition of ACTIVE, or its handling of that value, before trusting the swap. The other risk is shadowing: once the module fields go away, any reference in these routines that relied on a field rather than a parameter will either fail to compile, which is useful, or bind to a different declaration. The parameter comments list which names are meant to be shadowed, and I check against that.

Every SetLayer and SetColor call in this routine needs the same edit: all five leg styles, the above-the-knee branch, and the hemline cases 1/2/5, 4 and 3. Other parts of modPantLengths and other modules likely have the same empty-argument calls and need the same treatment.

A test should first pin down that the project builds. Then, for each PantLegStyle, including a length above the knee, it should draw the front pants and check that the side seam and its hem half are on layer 109 in colLSFront, and that the crotch curve, inseam and its hem half are on layer 108 in colLFront. For style 3 it should also check that the two flared-hem arcs meet at DartPt1.X at MidFlarePt's height.